The Evlator payment classes are named `evlaTorPayment`. That lowercase, oddly cased name breaks the PascalCase convention every other type here follows, such as `GAPayment`, so it is easy to mistype and harder to find. The classes should follow the normal type naming convention, and behaviour should stay exactly the same.

The protected nested class `evlaTorPayment` in this file, together with its constructor, starts with a lowercase letter and has a stray capital T. The public class in the ECR namespace carries the same name. The local variable in the `POSTerminalProviders.evlaTorPOS` branch repeats the typo as `evlaTorPaymnet`. I am renaming the types and constructors to `EvlatorPayment` and the local to `evlatorPayment`. The enum members `evlaTorPOS` and `evlaTor`, and the "evlaTor" string passed to the base constructor, stay as they are. Renaming those would reach further, and the string may be persisted or matched somewhere else, so it should not change casually.

Both classes share the same name in different scopes. The nested one wins inside this file, so the switch branch still resolves to the nested class. Other references to `ValbeVan.ECR.evlaTorPayment` probably exist, for example in factories or reflection-based lookups by type name. I still need to search for those and update them. A test should confirm that the `evlaTorPOS` branch still builds the payment and returns what `Send()` returns.